The animated arrow records its rest position each time it is enabled. If it is disabled partway through its back-and-forth motion, the next enable takes that displaced spot as the new base, so the arrow drifts further with every cycle. It should always return to the same resting place.

Right now OnEnable copies transform.localPosition into pos, picks a direction from left, and starts the Up coroutine. Disabling the object stops the coroutines wherever they happen to be, and nothing puts the arrow back. So the next OnEnable reads an offset position as the rest point, and the offset compounds. I could capture pos just once in Start or Awake instead, but that would ignore any deliberate moves made while the arrow is inactive. Writing pos back to transform.localPosition in a new OnDisable keeps the existing capture-on-enable behaviour and still fixes the drift. The Scale pulse has the same problem, and it gets the same kind of fix by resetting to stScale.

One issue stays open. Start also starts Up, so on the first enable two chains run at once. This fix does not address that. A test should disable the arrow mid-move, enable it again, and assert that localPosition is back at the original base, repeating the cycle to confirm there is no cumulative drift.